The device-dialog test in DevicesTests creates and shows a DeviceDialog straight on the test runner's thread. Other test classes run their windows on threads of their own. Under Mono, the window context sends background reports to whichever thread made the first window, so window tests step on each other depending on run order. Every window this test makes should live on the same long-lived window thread the other tests use.

Right now the test builds a DeviceDialog in a Using block on whatever thread xUnit hands it. It calls Show and then reads the DeviceTree data source. It expects two entries: the disk backed by b.img and its volume. a.img is left out because it holds no whole sector. DumpTests and StartTests each used to start a private STA thread per test, with their own WithForm, PumpUntil and Click. I am moving all of that into one shared module whose single background STA thread lives for the whole run. That matters because Mono gives posted reports to the first thread that made a window. If this test makes a window on the runner thread first, the other tests' reports could end up on a thread that nobody pumps.

So I wrap the whole body, assertions included, in OnFormThread. The assertions have to run inside so they read the dialog on its owning thread. OnFormThread catches any exception, captures it with ExceptionDispatchInfo and rethrows it on the caller, so an assertion failure still reports normally. WithForm does not fit here because it builds a MainForm, and this test only needs the dialog. The test should still pin the entry count, the DeviceIDs, the kinds, the byte size and the parent link.